When a connected cloud stream window is closed, the close-confirmation dialog asks whether to just close the window, take the phone offline, or cancel. The caller does not reliably learn which option was picked, so closing behaves wrongly. The caller must get the user's actual choice.

Today CloudStreamWindowCloseViewModel handles the three buttons by setting DialogResult on the window it gets through VDialogPageView.Get(View): false for "only close", true for "go offline" (which also calls the DownlineTime endpoint). In VMediaChannelViewModel the caller returns whatever VDialogPageView.ShowDialog gives back. That value probably does not match what the view model set on the hosting window, so the close/offline/cancel choice gets lost or misread. I won't try to change VDialogPageView's return semantics, since other dialogs probably depend on it.

Instead I'll record the choice on the view model itself as a nullable Result with a private setter: false, true, or null when nothing was chosen. Both assignments happen together with DialogResult, before the offline HTTP call is awaited. The cancel branch and closing the dialog any other way leave Result at its default null. The caller then keeps the view model, shows the dialog, and returns vm.Result. A test should check that each button gives false, true, or null to the caller.